In the NFS-e plugin for Castanhal (nfse_castanhal203), four operations (send batch, query batch, query NFS-e by RPS and cancel NFS-e) serialize their request into a memory stream named stmCertCre. The name suggests a certificate, but the stream only holds the serialized request XML before it is decoded, rewritten and signed. Near signing code, that misleads readers about what the buffer contains. The stream should carry a name that says it holds the request XML, used the same way in all four places, and the XML produced must stay exactly the same.

Each of the four request methods follows the same pattern. It converts the incoming envelope into its nfse_castanhal203 type: EnviarLoteRpsEnvio, ConsultarLoteRpsEnvio, ConsultarNfseRpsEnvio or CancelarNfseEnvio. It creates a MemoryStream with an initial capacity of 512000 and serializes the object into it with an XmlSerializer. It then seeks back to the start, copies the bytes into arrbtXML and decodes them as UTF-8 into the string xml. After that, the batch-send and cancel paths rewrite the declaration and root namespaces before LoadXml and signing, while the two query paths log the converted XML and load it into an XmlDocument.

The trouble is the stream's name, stmCertCre. The stream never holds a certificate or a credential. It is only a buffer for the serialized request. That matters here because two of these methods go on to sign the document, and the comments warn that any text change inside LoteRps after signing breaks the signature. Someone reading this code and seeing a name that suggests certificate material could easily think the certificate passes through this stream. I want the name to say what the buffer actually holds, so I am going with stmXml. It fits next to arrbtXML and xml, which already name the same content at later steps.

The code offers an obvious alternative. The serialize, seek, read and decode sequence repeats almost word for word in all four methods, so it could move into one shared helper. I am not doing that now. The aim is clarity without any change in behaviour, and a pure rename is easy to review line by line. A helper would touch four call paths, two of which feed signing. Other concerns in this block, such as how the stream is read and how long it lives, deserve a separate look and not a quiet fix folded into a rename.

The variable is local to each method, so using the same new name in all four is fine and cannot collide. The real risk is missing a use. Inside each method, every mention of stmCertCre has to become stmXml: the declaration, the Serialize call, the Seek, the length used to size arrbtXML, and the Read. Before I finish I will search the whole file for any remaining stmCertCre. That includes later parts of these methods and any other method that copies the same pattern. A leftover reference would stop the build, which at least makes a miss visible. I also need to check that stmXml does not clash with an existing local in any of these methods.

The serializer types, the 512000 capacity, the UTF-8 decoding and the existing comments about rewriting before signing all stay as they are. Only the identifier changes. Nothing outside this file needs to change, because the name never leaves its method.

For testing, the point is that the output is identical. For each of the four envelopes, a test should build a representative input, run the conversion and serialization, and check that the resulting xml string matches a known expected string byte for byte. For the send and cancel paths, it should also check that the signed document still validates. A green build plus those comparisons is enough to show the rename changed nothing observable.